UICanvasManager.GlobalAccess stays unset unless something assigns it by hand, so a UI scene loaded from a file has no global manager. Buttons then cannot report that the mouse is over them. The manager that comes into being should register itself, so pointer tracking works in real scenes.

Right now nothing in UICanvasManager assigns GlobalAccess. The button test gets away with this only because it assigns the freshly added manager to the static itself. A scene played from JSON has no such hook, so PEButtonScript's pointer enter and exit handlers probably find a null GlobalAccess. I'll have the manager set GlobalAccess to itself in Awake, the usual singleton pattern. I considered having the button look the manager up with FindObjectOfType, but that scatters the lookup and is slower per event. Awake runs when the component is added, so the latest manager to wake wins.

The test has to stop doing the assignment for the code. It should clear GlobalAccess to null first, keep a local reference to the added manager, and assert MouseOverButton on that reference, true on enter and false on exit. That pins down that the manager really registers itself. The host UI scene tests cover the same path end to end.